The M8 Pack Theme Builder main window does not scale with the system font. On machines with a larger font or DPI setting, the window is too small for its contents and controls get cut off. It should grow with the font so everything fits on those screens.

MainForm's constructor builds the window in code: it creates a DockPanel filled with a VS2005Theme, adds the panel and the menu strip to Controls, then sets ClientSize to 500 by 780 and sets the title. It never sets AutoScaleMode or AutoScaleDimensions, so the form keeps its fixed pixel size while the larger font makes the contents bigger. The comment I plan to add says the screens are scaled by font, so the main window should scale the same way.

I'll set AutoScaleDimensions to 6 by 13, the usual baseline for the default font, and AutoScaleMode to Font. I'll do that before ClientSize so the 500 by 780 size is read at that baseline and then scaled. Choosing Dpi mode instead would not match how the other screens scale. I'll wrap the constructor in SuspendLayout and ResumeLayout(false) so layout does not run after each control is added. To test, open the window at normal and large font settings and check it grows and nothing is clipped.